The host unlock tests cover only one build-bar button: the flash freezer, which starts behind its unlock blocker and is then unlocked and placed. The later unlocks in the campaign are not tested from the host's start. Two need coverage. The combustion plant is gated by a show condition, and it has to wait for the cloud seeders' unlock to play out. The dehumidifier unlocks after the air recycler's drone recycles a fully emptied dredger. I want a host-driven test that plays through both and confirms they unlock and can be placed, so regressions in these chained unlocks are caught.

The existing test runs a scripted input through the host and checks that the flash freezer ends up placed where the script put it. For the later unlocks I will add a second script under host/play. I am calling it unlocks-later.txt. It shortens the campaign with the game's cheats but leaves the unlocks themselves to actual play. The tropical island part hovers the combustion plant while it is still blocked, waits for the cloud seeders' unlock, and then places the plant. The polar volcano part has the drone recycle an emptied dredger by a standalone beacon, and then places the dehumidifier.

The combustion plant is placed on an earlier mission, so the end summary probably will not show it. For that reason I will hook EngineLoop.OnUpdate with a watcher. On every frame it checks three things: the active scene is "Main", the MapController singleton exists, and some building has type CombustionPlant. The watcher is removed in a finally block so a failure cannot leak it into later tests. The singleton-existence guard matters because scene changes leave frames with no map.

The run uses 11500 frames at a dt of 0.05. The test should pin down these points:
- the combustion plant was seen on the map;
- the summary reports "mission=PolarVolcano tier=3 " and "Dehumidifier:1";
- the summary ends with "errors=0 exceptions=0";
- the auxiliary state flag hasRemovedOneFullyEmptyDredger is set, so we know the dehumidifier unlocked through the dredger path and not by a cheat;
- the meta-progress unlockedBuildings holds both CombustionPlant and Dehumidifier.

I will also update the class summary to plural, since the class now covers more than one button.